In the shot-related dialog built on the operation page, the variable that holds the bordered container is called `menu`, even though it is a centered modal panel and not a menu. The download path also goes through a redundant temporary, `finalOutputPath`, which is copied straight into `outputPath`. Anyone reading or changing this code is misled by the wrong name and has to trace an extra variable that adds nothing. I want these names to say what the objects are, as part of a wider naming cleanup, with no change in behaviour, layout or saved file names.

The download step awaits `ApiClient.DownloadFileAsync` with the video URL, the save folder and a name built from `currentRecord.RemoteTaskId`. It stores the result in `finalOutputPath` and then copies it into `outputPath`. Only `outputPath` goes on to be used, for `currentRecord.VideoPath` and probably the code after it. The dialog method creates a white `Border` 720 wide with a 16 corner radius, places it at 360, 220 on a `Canvas` overlay sized to `_operationPage`, and sets a `Grid` as its child. Later, once layout has run, it re-centers that `Border` using 480 as its rough height. The `Border` is named `menu` throughout. Nothing here is a defect. The issue is readability: one name describes the wrong kind of thing and one variable only passes a value along.

For the download, I assign the awaited result straight to `outputPath` and drop the intermediate. A brand-new name would force edits to every later use. Keeping `outputPath` means the rest of the block stays untouched. For the container I pick `dialog`. The code's own comment already calls it "the dialog" in the centering step, so the name now matches how the author describes it. Renaming `box` or `title` as well is not needed, because they already say what they are.

The rename has to cover every use of `menu`, and there are several. These are the property setters, the two initial `Canvas.SetLeft` and `Canvas.SetTop` calls, `overlay.Children.Add`, the `Child` assignment, and the final centering code that reads `menu.Width`. A missed reference would not compile, so it cannot fail silently. Any lambda between those points that captures `menu`, for example to remove the overlay or to resize, still needs a look so that none keeps the old identifier. I also need to make sure no local called `dialog` already exists in that method's scope. Related renames elsewhere in the cleanup, such as `Add` to `AddLabel`, `refresh` and `cancel` to `newDraft`, and `_videoGridButton` to `_videoSubmitButton`, follow the same idea of matching names to behaviour.

There is no behavioural change to test. The checks are that the project builds and that the existing behaviour holds. A delivered record should still get `Delivered`, `DeliveredAt` and a `VideoPath` equal to the downloaded file, named "模型视频_" plus the remote task id plus ".mp4". The dialog should still center, for example at 440, 260 on a 1600x1000 overlay.